Several identifiers in the translation page's code-behind are hard to read or don't match their neighbours. The field holding the translation-line marker name doesn't follow the naming of its source-line counterpart. The Loaded handler's name probably doesn't match the page. The result flag in the Azure initialisation and the opacity parameter and colour local in the transparency helper have vague names. I want clearer, consistent names so the code reads correctly, and no change in how the page behaves, looks or talks to the service.

The page keeps two string fields that ApplySettings uses to tell source lines from translation lines. `_sourceTextName` holds "sourceText", and its partner is called `_translatedText`. That makes the partner look like it holds the translated text itself when it only holds the marker "translatedText". The marker is assigned to each translation TextBlock's Name when the line is created. ApplySettings then compares against it to pick the foreground brush and to decide visibility for each display mode, including the mode-5 default that collapses translation lines. I'll rename it to `_translatedTextName` so the pair reads alike. The string value stays "translatedText". Every Name assigned to a TextBlock and every comparison keeps working because they all go through the same field.

The constructor subscribes `this.Loaded` to a handler named `TranslationPage_Loaded`. The page appears to be the translate page, so I'll rename the handler to `TranslatePage_Loaded` and update the subscription with it. The handler is wired in code, but I still need to check that no XAML or other code refers to the old handler name. Otherwise the build breaks there.

In InitAzure, the local `boolFlag` says nothing about what it means. It is false at the start, false on the early return when the VC runtime check fails, false on the unsupported-mode warning and in the error callback, and true after Keepup runs in the inner success callback. Calling it `succeeded` states that. I'll also reword the comment to say "the flag" so it doesn't name the old identifier. The comment notes that only the callbacks set the value, and that the method returns whatever they set before HttpPost returned. I'm not changing that flow here: this work is naming only, and reshaping the callback timing would be a separate behavioural change.

ChangeTransparency takes a parameter named `Bili`, whose meaning is unclear, and a local named `findBrush` that actually holds a Color parsed from the BackgroundColor setting. I'll name them `opacity` and `backgroundColor` and rewrite the summary to start with "Takes the background opacity" instead of the old parameter name. The arithmetic stays exactly the same. The window gets alpha `(byte)(opacity * 255)`, and the preview gets `Math.Min((opacity + 0.01) * 255, 255)`, so the documented example of 0.9 giving 229 for the page and 232 for the preview still holds. So does the cap at 255 for 1.0. Renaming the parameter has one risk: any caller that passes it as a named argument `Bili:` would stop compiling. I need to search callers for that.

All of these names are private fields, locals, parameters or a private handler, so nothing public changes. There is no reflection on the field names as far as I can tell, but a quick search for the old strings across the project is worth doing. I'll leave the Chinese comment in ChangeTransparency as it is.

Because behaviour should be identical, a test should pin down what the names feed into. Translation TextBlocks still carry the Name "translatedText" and still get the translated brush and the right Visibility in each display mode, including mode 5. ChangeTransparency(0.9) still produces alpha 229 on the window background and 232 on the preview, and 1.0 still caps the preview at 255. InitAzure should still return false when the runtime check fails.